The domestic transfer validators register the shared flag checks (reminder, bank reminder, contract settlement, intercompany, priority, exclusive settlement, beneficiary ID required) when their rules are initialized. At that point the shared rule helpers may not be set up yet, or may be replaced later. These checks should always use the rule helper that is current when validation actually runs.

Right now InitializeRules passes DomesticRules.ReminderFlagValidation and its siblings to AddCheckRule as method groups. Creating a delegate from a method group probably reads DomesticRules at once and binds to whatever instance it holds at that moment. If DomesticRules is assigned after InitializeRules runs, registration either fails on a null target or holds on to a stale object. That likely fits a comment in one of the sibling validators saying the value has to be assigned before the rules run. Wrapping each call in a lambda, as in () => DomesticRules.PriorityFlagValidation(), delays the lookup until the rule executes. The alternative would be to force DomesticRules to be assigned before base.InitializeRules, but that ties correctness to constructor and base-class ordering in every format, which is fragile.

The same deferral applies to the sibling domestic format validators, to DomesticRules.Reason3ACHValidation, and to ExternalRules.ReferenceRequiredValidation. Priorities and registration order stay the same. If the helper is still null when a rule runs, it will now fail at run time rather than at setup. A test should assign or replace the rule helper after initialization and confirm the new instance is the one called.